The list on GameController that holds the current channel's EPG programme entries is named with a misspelling: "Programme" is missing an "m". Everything else in the code spells the word correctly, including the `programme` type and `epgProgramme` on the EPG data. Anyone searching for the list under the correct spelling misses it, and the typo spreads into every caller. Please give the list the correct spelling everywhere it is used. The live channel panel and the EPG list screen must behave exactly as they do now. This is purely a naming cleanup.

`GameController` exposes a public `List<programme>` named `EpgPrograme`, marked `[HideInInspector]` and initialised to an empty list. `VideoPanelChannel` uses it heavily. It clears the list, then replaces it with the `FindAll` result of `CurrentEPGData.epgProgramme` filtered by `epg_channel_id`. It walks the list to find the "now" entry and treats entry `i + 1` as "next". It reads `start`, `stop` and `title` from those entries to fill the main labels and the MS1–MS4 split-screen labels. `ScreenHandler` iterates the same list to build the EPG panel rows. The only problem is the spelling: the surrounding names, `programme`, `epgProgramme`, `NowProgrammeTime`, `nextProgramme`, all use "Programme", and this one field does not. A search for the correct spelling never finds it.

The fix is a straight rename to `EpgProgramme`. I update the declaration in `GameController` and every reference in `VideoPanelChannel` and `ScreenHandler` in the same change, so the project keeps compiling. The code suggests a few other approaches. One is to keep the old field and add a correctly spelled property that forwards to it. Another is to leave the field alone and fix only the callers I touch. Both leave the misspelled name alive and invite new code to pick either spelling. A full rename is the only option that actually removes the typo. The field is a plain C# member with no string-based lookup in the code I'm editing, so the compiler catches any reference I miss.

One Unity-specific point needs thought. The field is public, so Unity probably serializes it even though `[HideInInspector]` hides it. Renaming a serialized field normally drops any value stored under the old name in scenes or prefabs. Here the list starts as a new empty list and is only ever filled at runtime, by the `FindAll` assignment in `VideoPanelChannel`. Losing a stored value therefore shouldn't matter. For that reason I don't plan to add `FormerlySerializedAs`, though I'll check the scene that holds `GameController` to be sure nothing relies on an authored value.

Behaviour must not change anywhere. The loop bound of `Count - 1`, the space-split parsing of start and stop, the timezone-offset arithmetic, the "No EPG found" placeholder handling and the `ScreenNo` branching all stay exactly as they are. Only the identifier changes. I'm deliberately not touching the logic in this pass, so the rename stays easy to review and any later behaviour fix can be judged on its own.

Other code may still refer to the old name. That includes editor scripts, anything using reflection or `nameof`, and other MonoBehaviours that read the guide list. A project-wide search for `EpgPrograme` should come back empty afterwards. A clean compile will confirm that for ordinary references, but it won't catch string literals, so the text search is worth doing as well.

There's no new behaviour to test, so the checks are about equivalence. The project should build with no remaining references to the old spelling. Selecting a channel that has guide data should still fill the now and next titles and times on the main panel and on whichever split screen is active. Opening the EPG panel should still list every entry for the current channel with local start and stop times and titles. A channel with no matching entries should still leave the list empty and show no rows in the EPG panel.